The tests read their fixture files (help images, start resources, level folders) from a "Data" folder in the build output. That name is easily confused with the game's real data. The fixtures should live under a clearly test-only name, and every test should point there so the suite keeps finding them.

In this test, the more-games fixture copies a sample help image into the temporary android_google_1 folder and names it 101.PNG. It reads that image from Data/help/14/1.png under AppContext.BaseDirectory. The resource root is being renamed to TestResources. GameTest already configures Host with that root, and StartTests passes its start folder as --res. So this path has to follow, or File.ReadAllBytes throws before the listener is even started. I only change the folder segment and keep help/14/1.png as it is, because the file probably moves along with its folder.

I could send the path through a shared helper, but the other tests build their paths inline with Path.Combine, so a one-line edit matches them. I still need to check that the test project copies the renamed folder to the output directory. I also need to grep for any leftover "Data" literals, including comments that mention level folders. A passing run of this test confirms that the image resolves.